In SniperScopeDisplay, the cached depth-of-field setting is stored in a field named `_dop`. That name misreads "depth of field" and is confusing to anyone reading the scope code. Rename the field so it plainly matches the DepthOfField setting it holds. Behaviour must not change.

SniperScopeDisplay keeps a private DepthOfField field, `_dop`. The first time it is needed, the field is fetched from GameSaver.Binoculars.profile through GetSetting<DepthOfField>() and then reused. Each update, the code raycasts from the UserCombat camera and writes the hit distance into the field's focusDistance.value. The name `_dop` is simply a poor abbreviation. `_dof` is the usual short form for depth of field and matches the type. A longer name such as `_depthOfField` would also work, but `_dof` keeps the line lengths and style of the nearby code.

The field is private, so the rename should only touch its declaration, the null check and assignment in the lazy fetch, and the focusDistance write. I still need to search the class for any other use, including partial declarations or reflection by field name. Whatever else changes alongside this should probably be checked too. I am not changing the on-miss behaviour, where the distance is measured from the world origin. No new test is needed beyond confirming the project compiles and the scope still sets focus distance as before.